A robot standing in lava breaks when no standing tile is left. Its move-skill (flash) AI picks a random tile from an empty list and throws, so the AI stops running. With no tile to reach, the action should simply end and the robot's AI should carry on.

AIActionUseMoveSkill builds safeLandList from _warlockScene.DropAreaList, keeping only the idle tiles. It then calls UnityEngine.Random.Range(0, safeLandList.Count) and indexes the list with the result. When every tile is down the count is zero, so Range returns 0 and the index is out of range. Guarding the index alone would still leave the action with nowhere to flash to. Calling Finish() and returning as soon as the list is empty is cleaner, because the AI then moves on to its next action. The constructor also reads MyGameMgr_Extensions_Normal.instance without checking it, so I'll guard that read the same way here and in AIActionGoLand. The code after the constructor may still use _warlockScene while it is null; that needs a look.

A test should mark every LavaGround in DropAreaList as Down and set the robot's InUnsafeArea to true. It then runs some frames and asserts that Host.Exceptions stays empty.